Calls to stored procedures that take a table-like parameter (`@ObjPriTbl`) break on MySQL, because the data object is handed to the driver as-is and does not reach the procedure in a form it can read. The procedure should get the table contents in a textual form it can parse, so that both the command path and the adapter path work.

Today both code paths pass `ObjPriDt` straight into `new MySqlParameter("@ObjPriTbl", ObjPriDt)`. One path runs a stored-procedure command; the other fills a data adapter through `oAdapter.SelectCommand`. That pattern looks like SQL Server table-valued parameters. As far as I know, MySQL procedures have no table-typed parameter, so the driver probably either rejects the object or sends something the procedure cannot use. The fix that fits the existing call sites is to serialize `ObjPriDt` to a JSON string with Newtonsoft's `JsonConvert.SerializeObject`. The procedure can then take a text or JSON argument and unpack it, for example with JSON_TABLE. This also keeps the method signatures unchanged.

Both call sites must change the same way, and the file needs the Newtonsoft.Json import. The stored procedures behind `StrPriCommanyText` still need a look to confirm they accept a JSON string and match the shape JSON.NET gives a DataTable, which is an array of row objects. Edge cases are a null or empty table, which serializes to "null" or "[]", and DBNull or date values. A test should check that a small table round-trips through a procedure on both the command path and the adapter path.